Several logger tests repeat the same two steps after clicking a button. Each one waits until the logger has received a command starting with a given prefix, asserts that the wait succeeded, and then checks the last command received. The duplication clutters the tests and makes new ones easy to get wrong. The tests should express "the command of this kind that was sent" in one step.

Three tests in LoggerTests follow the same pattern: the settings button, Button5 and enable_realtime_button. Each calls h.Until with a lambda over h.Commands.Any checking StartsWith of "$$$2", "$$$C" or "$$$0", asserts the result is True, and then asserts StartsWith on h.Commands.Last(). Spelling out the wait and the fetch in every test is noise. It also risks someone reading Commands.Last() without waiting first, which would race the serial thread that the Harness comment about Mono describes.

I'll give Harness a method that takes the command prefix, asserts inside that Until eventually sees such a command, and returns Commands.Last(). Each test then becomes a single Assert.StartsWith on that result. The assertion lives in the helper, not in a returned Boolean, so a timeout still fails the test clearly. The behaviour stays the same: the helper returns the last command overall, not the last one matching the prefix. That is what the tests checked before. It still holds only if nothing else arrives after the matching command, which is worth keeping in mind for future callers. The existing expected strings and the later Visible and Enabled checks stay as they are. The tests should still pin down the exact command text each button produces.